Cover art and tag reading go wrong during the collection build. The large cover is always stretched to the full box height, even when the picture is wide. After one tall picture, every later cover in the same run comes out narrower. Both stored covers lose their final byte, so the saved JPEG is cut short. Tag reading also opens whatever file the object last stored, not the file it was asked to read, so the two can disagree. Each song should get its own tags and a complete, correctly proportioned large and small cover, no matter which songs came before it.

Four separate faults show up in this code. `ReadID3V2` takes a `FileName` parameter but builds its `FileStream` from the `filename` field. Its own summary warns that the two must name the same file. That only holds if every caller sets the field first, and nothing in the signature makes it so. The fix is to open the parameter and remove the warning from the summary, since it no longer applies.

In `CreateLargerImage` and `CreateSmallerImage`, the tall-picture branch assigns to `widthLarge` or `widthSmall`, and those are instance fields. The comments say so outright. Once a 600x900 picture narrows the small width to 86, every later cover processed by the same object starts from 86 instead of the configured width. I could save the field and restore it afterwards, or pass the width in as an argument. The least intrusive option is to shadow the field with a local that starts from `this.widthLarge` or `this.widthSmall`. The body keeps its arithmetic, and the configured value can never drift. That leaves the field read-only in practice for these methods. I still need to check whether anything else writes those fields.

The large thumbnail is created with `heightLarge` as its height in every case. For a wide picture, the height computed from the width is smaller than `heightLarge`, so the image gets stretched vertically. It should use `Calcimgheight`. In the tall branch the height presumably ends up clamped to `heightLarge`, which needs a look. In the normal branch it is the height that keeps the aspect ratio. I am not touching how the small thumbnail is made, because that call is not part of the fault here.

Both methods copy the memory stream into an array of length `m.Length - 1`. That drops the last byte of every JPEG, which is the tail of the end-of-image marker. Some decoders accept the truncated file and some do not. The array should be `m.Length` long. A single `Read` of the full length from position 0 on a `MemoryStream` returns all of it. Edge cases are a picture that is exactly at the ratio limit, where `Calcimgheight` equals the height bound and the `>` test leaves the branch untaken. Integer division can also round a very thin width down, possibly to zero, and that is worth guarding if it matters.

Tests should build MP3s with an embedded APIC JPEG, which the setup test helpers can already produce from given dimensions, and run them through the collection build. The checks are: the stored large and small covers decode and end with the JPEG end marker; a wide picture keeps its proportions in the large cover; and a tall picture processed before a wide one leaves the wide one's cover at full configured width. A separate check should read tags through `ReadID3V2` for a file that differs from the stored `filename` and confirm the tags come from the file passed in.